The test base class lets tests build loose objects, but it cannot drive a real scene. Tests need a short way to bring up a registered scene as the game would, check which named objects are visible, and press a key for one frame. Without this, every scene test repeats the same setup steps.

Today the abstract Play base class cleans up the PlayerPrefs file on dispose and offers Make to create bare GameObjects at a position. The new menu tests want the real "MainMenu 1" scene from the build list. Each test would otherwise call Scenes.Register, Application.LoadLevel and then run frames itself. So I am adding protected static helpers to Play. Load registers the scenes, loads the named scene and runs two frame times through Host.Run. One frame performs the load, the second runs the scene's first frame, which is the same sequence the console Program uses. Shown wraps GameObject.Find. Find only returns active objects, so a null check is enough to ask whether an object is visible. I put a comment on it because a missing object and an inactive one both come back false.

Press releases a key and then runs one Host.Frame, so Update sees the key in the next frame, just as the Program does for typed key names. Tests should cover several things. Escape pressed twice should open and then close the exit dialog. After Load, start-only state such as NormalCanvas should already be visible. Calling Load a second time, after PlayerPrefs is reloaded, should read the saved settings back.